Contract benefits can still be of the money kind, and GetBenefitExplain prints a "每周" yen line for them. The weekly cash contract benefit should no longer exist. Only the item benefit, or no benefit at all, should be possible and described.

The class defines three benefit codes: BENEFIT_NONE as 0, BENEFIT_MONEY as 1 and BENEFIT_ITEM as 2. GetBenefitExplain checks for the money case first and formats a weekly yen amount from benefitValue_ through MyFormBase.LT and MyFormBase.YEN. It then handles the item case by looking up apdat_.itemData_ with benefitContents_. To drop the money benefit, I delete the BENEFIT_MONEY constant and its branch in the explain method. I keep the other constants' numeric values as they are, so saved data and any tables that use 2 for item still read correctly.

A record that still carries type 1 would now fall past the item check. Per the method's own comment, the result for no benefit is null, so it would probably be treated as having no benefit. I still need to search the project for other uses of BENEFIT_MONEY, such as weekly payouts or data loading, since removing the constant will break them at compile time. I also need to check for hard-coded 1 values in data. A test should confirm that item benefits still explain as before, and that type 0 and type 1 give no description.